The merge (merg) screen's card filtering and rare-card check compare card rarity against a value that no longer exists on the card rarity enum, so the code does not compile. Make both comparisons use the current card rarity names while keeping the "rare or higher" behaviour.

In this file, two places compare a card's rarity against CardData.RARITY.RARE. The first is the stock loop that skips non-MERG cards of rare or higher. The second is the partner check that sets m_mergInfo.isRareCard. Elsewhere in the project, card rarity now goes by N/R/SR-style names: other code uses CardData.RARITY.N and CardData.RARITY.SR. The RARE name is probably gone from the card enum. It now seems to live only in AssetData.RARITY and VisitorData.DROP_RARITY, which are drop-rarity enums unrelated to cards. So the right replacement is CardData.RARITY.R, not either of those.

The comparisons stay ">=" so that SR and above still count. That only holds if R sits below SR in the enum's numeric order, which I should confirm. A test should pin two things: non-MERG cards with rarity R and above are excluded from the candidate list, and an R partner flags isRareCard while an N partner does not.